The game menu has several small robustness problems. The menu keeps reacting to ad-dismiss events after it has been destroyed. Toggling the overlay crashes when there is no game-over score label. The InMobi interstitial can show again on later calls. Each screenshot share leaks a texture. The Facebook upload is judged a success by the wrong field of the result. These should all be fixed so the menu is stable and reports correctly.

The menu subscribes to FiveRocks.OnPlacementContentDismiss, probably in Start or Awake, but nothing ever unsubscribes. Once the object is destroyed, for example on a scene reload, the static event still holds the handler. A dismiss would then call into a dead MonoBehaviour, and repeated loads would stack handlers. Unsubscribing in OnDestroy fixes this. The overlay toggle calls gameOverScore.SetAlpha without checking it. In scenes or states where that label is not assigned, this throws before blackBackGround.SetActive runs, so I guard only the alpha change and still let the rest of the toggle run. The InMobi path shows the interstitial whenever inmobi_ad_execute is true but never clears the flag, so every later call shows the ad again. I reset it right after showing.

In the screenshot share, the Texture2D made for the capture is kept alive after EncodeToPNG. The PNG bytes are all that is needed, so I destroy the texture right after encoding. Otherwise the native texture memory stays held until assets are unloaded. The upload callback checks result.Texture, but a post upload returns a text body, not an image. So success is tested on result.Text, which keeps the error branch first. A test should reload the scene and fire a dismiss with no stale call. It should toggle the overlay with gameOverScore unset, confirm the interstitial shows once, and confirm a good upload reaches SetSuccess.